The regimen setup form (RegimenSetForm) does not fit a 1400x900 screen. It is 1004 pixels high, so its bottom runs off the screen. 保存 sits over 返回, the plan panels lie under the 氧饱和度 panel, and a label covers the 体重 field. Staff cannot reach or read parts of it. It should fit the screen, with every panel and button clear of the others and the weight box uncovered.

RegimenSetForm is laid out with fixed positions. Its height comes to 1004, which is taller than a 900-high screen. Some top-level controls also share space: the 保存 button overlaps 返回, and the plan panels sit beneath the 氧饱和度 panel. Inside the container that holds tbWeight, a label's bounds intersect the 体重 text box. The fix belongs in the form's layout, probably its designer code. I need to tighten the vertical spacing, move the plan panels out from under the oxygen panel, separate the two buttons, and move the overlapping label. Scaling everything down is the other way the code suggests, but it would shrink fonts and still leave the overlaps, so I will reposition instead.

The test should build the form with a real regimen row for the client, here K-g2, so it loads the way it does in use. It then checks three things: the height is within 900, no two of the form's direct child controls have intersecting Bounds, and no sibling of tbWeight, found by name, intersects it. Comparing only direct children keeps the check simple and leaves nested panel contents alone, except around the weight box.